The wheel speed-falloff and thrust code in DriveWheel is hard to read because its locals are named num, num2 and num3 and a flag is called flag. WheelThrustScaleForSpeed and AssessResponse have good comments explaining the falloff, the reverse-against-motion rule and the idle brake, but the variable names give no hint of what they hold. Rename these locals so each one says what it represents: forward speed, whether the wheel is driving against motion, the speed cap, the scale, the requested output and the thrust. Behaviour must not change.

In WheelThrustScaleForSpeed I have four locals with no meaning in their names. num is the construct's velocity along GameWorldForwards. flag is true when that velocity times Propulsion.ControlValueNow is negative, which means the drive opposes the current motion. num3 is BaseWheelTopSpeed times 1.6, used as a cap. num2 is the scale, which starts at 1 and is replaced by the clamped cubic falloff when the wheel is not driving against motion.

In AssessResponse, num is the lerped target output from LerpTargetOutput. num2 is the thrust after ThrustWithAvailablePower is applied. That thrust is then multiplied by the speed scale and given to motorTorque, with its sign flipped when the output is negative. The comments already describe all of this, so anyone reading has to translate each name back to its meaning. I want names that carry that meaning on their own: forwardSpeed, drivingAgainstMotion, speedCap, thrustScale, output and thrust.

I am keeping this to a rename only. I could also tidy the redundant Mathf.Clamp01 on the return value, since thrustScale is already either 1 or clamped. I could move the brakeTorque assignment after the null check on Controller, because it currently dereferences Controller before checking for null. Both of those change either the structure or the behaviour, and mixing them into a rename would make the rename harder to trust, so they belong in a separate change. For the same reason the expressions stay exactly as written. The product-sign test still counts zero as same-direction, and the falloff formula is unchanged. The sign selection still branches on output being below 0 rather than on the sign of thrust.

All the renamed names are locals inside the two methods, so nothing outside them needs to change. The new names must not shadow fields or properties of DriveWheel or its base classes; thrust and output are the ones I need to check against members of BlockWithPropulsion. No test should change its expectations. If there are tests, they should still pin down a few cases. A scale of 1 at rest. A scale of 0 at forward speed equal to the cap. Full thrust when the control value opposes the velocity. A negative motorTorque when the output is negative.